Across the gameplay scripts, including CelestialController's mass gain and loss paths, code needlessly qualifies members with `this.` and spells out `UnityEngine.Random`. This clutters the code and trips IDE style warnings. The scripts should follow one consistent, unqualified style with no change to behaviour, so reviews focus on logic instead of noise.

In CelestialController, the method that adds harvested mass and the one that subtracts damage both read and write the field through `this.mass`. The death check compares `this.mass` against `celestialLevel.levelData.minMass`, and the rock spawn passes `this.mass` to `RockManager.Instance.CreateRocks`. None of these methods has a local or parameter named `mass`, so the qualifier adds nothing. I can just write `mass` and the compiled code is the same. The new value is still clamped at zero with `Mathf.Max`, and `celestialEntity.mass` is still synced afterward.

I will do the same cleanup in the other scripts, but some spots need care because the qualifier is doing real work there. In UIButtonArrow, a local `yOffset` hides the field, and in Panel_Catch a local `player` hides the field of that name. Dropping `this.` in those places would change meaning, so I rename the locals rather than strip the qualifier. `UnityEngine.Random` can be shortened only if no `System` import makes `Random` ambiguous, and the EffectManager file needs a look for that. No new tests are needed. Compiling and checking that mass gain, mass loss and death at `minMass` still behave as before is enough.